The gamma function routine in SpecialFunctions is hard to read. Its working values are called tNumber, tNumber2 and tNumber3, and it uses raw decimal literals where 2π and e are meant, so a reader has to work out what each value is and what each number stands for. Please make it readable: clear names and recognisable constants. Results, the domain error and the error raised must all stay the same.

GammaFunction evaluates its argument and throws ErrGammaFuncNotDef unless the real part is positive. It copies the value, shifts the copy so its real part reaches at least 12, and applies a Stirling-series log-gamma with a 1/(12z) correction. It then steps the original value up by 1 while its real part is below 12, subtracting the log at each step. Finally it raises 2.7182818284590451 to the result. The names tNumber, tNumber2 and tNumber3 hide which value is the argument, which is the shifted copy, and which is the accumulated log-gamma. The literals 6.2831853071795862 and 2.7182818284590451 are just 2π and e.

I'll rename these to z, shifted and logGamma and replace the literals with Math.Tau and Math.E. I'm not restructuring or changing the algorithm, because this is meant as a readability-only change. Math.Tau and Math.E are the same doubles as the literals, so results should be bit-for-bit identical. One thing to confirm is that the target framework has Math.Tau, which arrived in .NET 5. If it doesn't, I'd use 2 * Math.PI instead, which is also the exact same double. Nothing else in the method's control flow changes.

A test should pin down values before and after the change: integer arguments such as Γ(5) = 24, a non-integer such as Γ(0.5) ≈ √π, an argument already at or above 12, and a complex argument. It should also confirm that a non-positive real part still throws ErrGammaFuncNotDef.